The chart panel's names no longer say what its members do, and this makes the code hard to work on. The event raised when the hovered bar changes is called a scale change. The middle-click crosshair toggle is called a focus lock. The buy/sell strip is called a grip panel, and its lot-size box is called a scale or zoom input. Worst of all, every subscription method is an overload of one name, told apart only by delegate type. Please give these members names that match their real behaviour. Nothing about the chart's behaviour should change, and callers should be able to tell each subscription apart by its name.

The panel works correctly, but its names describe other things. The public `ScaleChanged` event carries a panel and an int, and the only int it reports is the hover index. `HasFocusLock` is flipped by the middle button. When it is set, a press in the plot starts a measurement, and a press outside it just clears it. The comments next to this code also call it a focus lock, so the name and the comments agree. The strip of controls holds a `NumericUpDown` and two buttons. Their handlers raise `ScaleChanged2` with `false` or `true` plus a value read from that input. That is a sell/buy request with a volume, not a scale change. The fields `IsDragging2`, `resizeStart`, `resizeStartWidth` and `resizeStartHeight` hold a measurement anchor: the press point, then a fractional bar index from `XToIndex` and a price from `YToPrice`. They have nothing to do with width or height.

I could just add more comments, but comments are already here and they have not helped, because every call site still reads as "scale" or "resize". Renaming is the honest fix. The overloaded `AddScaleChanged`/`RemoveScaleChanged` family is the part that matters most. It covers six delegate shapes: the row action, the bool/double trade request, the Point panel move, the plain panel redraw, the int hover index and the `NesneAyar` selection. Overloads resolved only by delegate type are fragile for lambda callers and say nothing at the call site. So each pair gets its own name: `AddRowAction`, `AddTradeRequested`, `AddTradePanelMoved`, `AddRedrawn`, `AddHoverIndexChanged` and `AddObjectSelected`.

I will use names taken from the behaviour. `ScaleChanged` becomes `HoverIndexChanged`, and `HasFocusLock` becomes `CrosshairMode`. The delegate `ScaleChanged2` becomes `TradeRequested`, and `ChartClicked`, the Point callback, becomes `TradePanelMoved`. `GripPanel` becomes `TradePanel` and `ScaleInput` becomes `VolumeInput`. The buttons become `sellButton` and `buyButton`, and their handlers become `OnSellClicked` and `OnBuyClicked`. `ScaleDivisor` and `ScaleFactor` become `VolumeDivisor` and `Volume`. `OnScaleChanged` becomes `OnVolumeChanged`, `UpdateZoomRange` becomes `UpdateVolumeRange`, `GetZoomFactor` becomes `GetVolume`, and `BuildTooltipText2` becomes `BuildMeasureText`. The measurement fields become `IsMeasuring`, `measureStartPoint`, `measureStartBar` and `measureStartPrice`.

This must be a pure rename, so I need to keep every expression the same. The hover-freeze condition in the auto-scroll check should only change `IsDragging2` to `IsMeasuring`; the other terms stay in place. The anchor is still stored as bar and price and turned back into pixels each frame. The volume handler still divides the input value by the divisor only when `IsSyncing` is false. The range update still returns early when the divisor has not changed. The sell and buy handlers still pass `false` and `true` in that order. The grip paint handler keeps its name, because it really does paint the grip dots and border, but it now measures `TradePanel`. The colour fields `GripDotColor` and `GripBorderColor` also keep their names for the same reason.

Renaming public members breaks external callers, so I need to go through the project. That means every subscriber of the old `AddScaleChanged` overloads, every reader or writer of `HasFocusLock`, and every handler attached to the `ScaleChanged` event. The partial class files that hold the mouse handling, the measure drawing and the control wiring all need the same renames. That includes the places where the buttons and input are hooked to their handlers, which probably live in the constructor.

The build is the main check, since a missed reference will fail to compile. A behaviour test should confirm that a middle click toggles `CrosshairMode`. It should check that a press inside the plot in that mode sets `IsMeasuring` and records the bar and price, and that a press outside only turns the mode off. Clicking sell and buy should raise `TradeRequested` with `false` and `true` and the current volume. Changing the input while syncing should leave the volume untouched. A hover change should fire `HoverIndexChanged` with the index.